Every place that reads the current village code converts it to a string before trimming, even though it is already text. This needless conversion adds noise wherever the code is used. The village code should be used directly and trimmed, and behaviour must stay exactly the same.

Everywhere the village code is used, the code calls `ClsFunction.code_dy.ToString().Trim()`. That covers the insert into Table_AR_MohasebeFardi, the attachment lookups, the permit report filters, the QR URLs and the SQL parameter helpers. Because `Trim()` is applied right after `ToString()`, `code_dy` is probably already a string. If so, `ToString()` just returns the same instance and adds nothing. I will check its declaration before relying on that. I will then drop the extra call at every site, across the other forms as well, so the expression reads the same everywhere.

I considered a single trimmed accessor on `ClsFunction`, since the pattern repeats so often. I am keeping this to a mechanical cleanup instead, so the values sent to SQL and Crystal stay exactly the same. On a null `code_dy`, both forms throw `NullReferenceException`, so error behaviour does not change. The update path, which the comment says does not trim, is outside this cleanup. A test should check that the `code_dy` parameter still equals the trimmed code when the stored value has padding.